Setting the clock to an earlier hour than the current one moves time forward into the next day, but it lands an hour short. Going from 20:00 to 6:00 ends at 5:00 instead of 6:00. SetTime should arrive exactly at the requested hour on the following day.

SetTime works out the minutes to add from the difference between the requested hour and currentTimeOfTheDay.Hour. When that difference is negative, it wraps into the next day using (23 - current hour) + hour. The comment even records the consequence: 20:00 to 6:00 adds 9 hours. A day has 24 hours, so the wrap should be (24 - current) + hour, which gives 10 hours in that example. Once I use 24, the result equals hour - current + 24. That is a simple modular forward distance, and destinationTimeOfTheDay lands on the requested hour. I will also rewrite the comment to describe the corrected behaviour.

The same-hour case gives zero minutes and never takes the wrap branch, so it stays as it is. Minutes are not considered, because only Hour feeds the calculation. A test should check that 20:00 to 6:00 adds 600 minutes and ends at 06:00 the next day, that 23:00 to 0:00 adds one hour, and that a forward move such as 6:00 to 20:00 is unchanged.